Vendor notes sent through the UpdateBTVendorNotes web method should keep special characters. When a note contains an ampersand or angle brackets, sent as escaped XML entities inside the StrxmlNotes payload, the stored note should hold the plain text, for example "Quilts & rugs <paid>". Notes should not keep the entity codes or lose the text. Vendors write these characters in real notes, so they must round-trip intact.

The current test for per-row notes only uses simple text such as "Rent due" and "Welcome". So nothing checks what happens when a note arrives with XML entities like &amp;, &lt; and &gt;. The service probably parses StrxmlNotes into a DataSet or reads it with an XML reader, which would unescape the entities. But if any step pulls values out by string handling, or re-escapes them before the insert, the VendorNotes row could end up holding "&amp;" or a broken string. The failure checks in the same test stay the same. A truncated "<NewDataSet><VendorList>" payload and a wrong password must still return "FAILED".

Before changing the test, I still need to look at how UpdateBTVendorNotes reads each VendorList element and builds its insert into VendorNotes. If it parses the XML properly, the test just confirms that. If it doesn't, the handler should use real XML parsing rather than ad-hoc string cleanup. I'll change the Echo row's note to "Quilts &amp; rugs &lt;paid&gt;" and assert that vnt_str_Note reads back exactly "Quilts & rugs <paid>". The Alpha row keeps "Rent due", so the test still shows that each row gets its own note. I'll leave out quotes and apostrophes for now. How the insert handles them is a separate concern from entity decoding, so a dedicated test would cover them better.